The Tools menu's Initialize Datafeed and Disconnect items do nothing today, so the program never connects its data feed and open symbols get no trades. Initialize Datafeed should connect the feed, and it should warn the user when the feed's data folder does not exist. Disconnect should disconnect it. Each item should be enabled only when it applies: Initialize when the feed is disconnected, Disconnect when it is connected.

Right now mnuToolsClick, mnuToolsInitializeDatafeedClick and mnuToolsDisconnectClick are empty, so the menu items are dead. Startup now builds one CDataServer in VTProcess100.modMain.goDataServer, with its data folder read from VelmeVik.otd. The handlers can call Connect and Disconnect on that shared instance directly. Connect returns false when the folder is missing. In that case I show an exclamation message box built with modLocalize.TL. The text carries the DataFolder value through the %1 placeholder, and the title is "Initialize Datafeed", so the warning is localizable.

For the enabled state, I read the feed's Connected property rather than keeping a separate flag in the controller, so the menu can't drift from the feed's real state. The helper walks Application.OpenForms and updates every mdiMain it finds, because the controller probably has no direct reference to the form. I call it after each action and also when the Tools menu is clicked, which picks up a connection state that changed some other way. I make it static because it only touches global state and the forms it finds.

A test should build a CDataServer on a temporary folder that exists, show an mdiMain, and click Initialize Datafeed. Then it should assert that the feed is connected and that the enabled flags flip. It should then click Disconnect and assert that everything reverses.